The bitmap-to-WPF conversion helper in ExtensionMethods declares its own private P/Invoke for gdi32's DeleteObject. The project already has a shared Win32 interop class with the same import. This duplication should go, so that the conversion uses the shared declaration. A failed release should still be reported with a meaningful Win32 error.

Today ExtensionMethods carries a private DllImport of DeleteObject with SetLastError = true. The conversion helper gets an HBITMAP and builds an ImageSource with Imaging.CreateBitmapSourceFromHBitmap. It then calls DeleteObject so the GDI handle does not leak, and throws a parameterless Win32Exception if the call fails. Because that exception reads the last Win32 error, whichever declaration I use must capture it. The shared Native class in com.sap.nw.nwbc.util.win32 already declares DeleteObject with a Bool return marshal, but without SetLastError.

My plan is to drop the local extern, import the win32 namespace, and call Native.DeleteObject. I also add SetLastError = true to the shared declaration. Without it, the Win32Exception would carry a stale or meaningless error code. Setting it there does not change how other callers behave, except that the last error is now captured. Other files with their own DeleteObject imports probably exist and could be cleaned up the same way, but that needs a separate look. A test should pin down that repeated conversions do not grow the process's GDI handle count, and that the returned ImageSource is still valid after the handle is deleted.